A stamp printer created for a specific named printer does not reliably print to that printer. The chosen printer should be the one in effect at the moment of printing, whatever page setup happens in between, so output never goes to the wrong device.

Today the constructor assigns the printer name to PrintDocument.PrinterSettings right after creating the PrintDocument. After that it applies the paper size, and probably more page setup follows before printing. Any later change to the document's settings can leave the name stale. That includes settings replaced elsewhere, which still needs a look. The print routine only sets Copies to PageCount and wires the handlers, so it trusts that the name set at construction is still there. I plan to keep the name in a readonly printerName field and apply it in the print method, just before Copies is set. That way the requested printer is what the job uses. Clearing it in the constructor would not help, because the constructor still needs the document to apply the paper size.

In the same method, a BeginPrint handler resets next to 0. But next is a local that is already initialized to 0 on every call. Each call also adds another BeginPrint lambda to the same PrintDocument, so these handlers pile up. I plan to drop that handler. The PrintPage subscription has the same pile-up pattern, and it probably deserves its own look. A test should build a Printer with a non-default name, change the page settings, print, and check that PrinterSettings.PrinterName matches the name given to the constructor. It should also check that the pages still come out in order when printing is repeated.